The header's 积分商城 link leads to integral.html, but the admin's static-page generation writes nothing for the "integral" key. The points shop is therefore missing, and visitors cannot browse points products or reach exchange. Generating "integral" should produce integral.html from the channel 3 / type 1 template.

The fixed-page table pairs each key in FixedPageKeys with a channel/type row in FixedPageTemplates. Today it holds index (1/1), Login (7/3) and Reg (7/1), and the comment says integral, news and newsinfo have no template in this version. So when the admin ticks "integral" on the generate page, nothing is written, and the header link to the points shop has no target. The fix is to make integral a real fixed page on the 3/1 template. I add it as a fourth key and row rather than special-casing it elsewhere, because GetFixedPageKey and the generator both read these two parallel arrays. The arrays must stay aligned by index, and the comment should now list only news and newsinfo as template-less.

The existing test that used "integral" to show that a template-less key writes nothing has to move to "news". A new test should generate integral and follow 产品中心 → 积分商城. It should check the title and that the list it requests from prosounr.ashx shows the points product. The exchange path should go through the product page form to addscore.aspx. The test should delete integral.html afterwards.